Several test classes each write their own way of simulating a key going down and up. Some define a private TxTextBox subclass, and one calls the protected handlers through reflection. The same arrow-key test scaffolding, along with hand-built TxDocument setup, is copied from file to file. The key-press simulation should live in one shared place, so these tests read the same way and are easier to maintain.

Right now the cursor-surroundings test defines its own nested KeyBox, a TxTextBox subclass that calls OnKeyDown or OnKeyUp with a KeyEventArgs for Keys.Right. It also constructs a TxDocument by hand and asserts that Initialize succeeds. The guard settings tests contain an almost identical KeyBox. The jump-point test reaches OnKeyDown and OnKeyUp through reflection using Keys.Back. Other tests already rely on a shared Editor helper that exposes Control and Document, with Type on its control, so I will give the shared test control PressKey and ReleaseKey methods and switch each of these tests over to them.

The cursor test becomes an Editor built from "one two". It sets SelStart to 4, presses a key, and checks that the surroundings come back empty with position 0. It then releases the key and checks for the full text with position 4. The key I simulate must not change the text, which is what the comment on the release step says. I should confirm the shared helper sends a non-editing key, probably an arrow. The reflection path used Keys.Back without any text actually being removed, so I need to check that the jump-point test still removes the area once the key it sends changes. The guard tests' EditedAutotext can return the Editor directly and stop needing a control passed in.